In the I210 configuration form, the maximum-indication control is filled from a bare indexed call on the business object for the channel. That call does not explicitly read the channel's maximum indication, so the control may show the wrong value. It should show the stored maximum, negative values included.

When the stored ValorMaximo has the &H8000 bit set, frmI210_Config sets nUpDowIndMax.Value to -1 * (65536 - sObjBussinesI210(fintCanal)). Otherwise it uses sObjBussinesI210(fintCanal) directly. Both branches rely on the class's default indexed member. Nothing at the call site shows that this member returns the maximum indication. Probably it resolves to some other per-channel property, such as sensor type or decimal point, or is ambiguous. The I200 and XM112 forms use the same pattern and need the same fix, as do the sensor-type and decimal-point checks in the XM210 and XM101 forms.

I am not going to reorder the default property on the class. Instead I will call the named max-indication getter explicitly in both branches. That makes the intent readable and keeps the other callers unaffected. The two's-complement conversion stays as it is, so it now runs on the right value. A test should cover a channel whose stored maximum has the &H8000 bit set, which must show a negative number. It should also cover a channel without that bit, where the raw stored value must appear. The scaled-value path in the first branch is not touched.